The Valid Link admin form carries its own copy of logic that the Bucket and Group admin forms also repeat: the window title for each mode, text length limits, which buttons show and what they say, when the ID may be typed, how a typed ID gets its "VLK:" prefix, name checking, create-or-update with the error display and notification, the "save before closing?" prompt, and the OK handler. The copies have already drifted apart. I want the Valid Link form to use the shared admin-form behaviour so all these forms look and act the same, with no visible change for users.

Today the Valid Link form does everything itself. On load it sets MaxLength on txtObjID, txtName and txtDescription. It builds Me.Text from meMode ("Create New Valid Link", "Clone Valid Link …" and so on). When lblnReadOnly is set it hides cmdOK, turns Cancel into "&Close", makes name and description read-only, and shows cmdUpdateMode and cmdXML only to administrators, with system objects limited to the system user. Otherwise it labels OK "&Update" or "Cre&ate". txtObjID can be edited only by an administrator who is adding or cloning. GetValidLinkID upper-cases and trims the typed ID and puts "VLK:" in front unless the ID is blank or already has the prefix. SaveChanges clears ErrorProvider1, checks the name, creates or updates through gzSession, shows errors, posts a notification, and sets mblnUpdateOrCreateSuccessful. Form_Closing and cmdOK_Click each have their own Try/Catch, and Form_Closing has its own MsgBox flow.

The Bucket and Group forms repeat almost all of this, and the copies have drifted. Those two set DialogResult in the closing handler, and this one does not. Bucket has to hide an extra button in display mode. A shared set of routines in CimeraCommonFunctions removes the drift. ShowAdminFormMode covers title, lengths, buttons and ID editability. AdminFormObjectID takes the object prefix. ValidateNameOnScreen, SaveCacheObject, AskSaveChangesOnClosing and SaveChangesAndClose cover the rest. I'm choosing parameterised helpers over a common base form because the forms are laid out in the designer with their own controls. Passing the controls in keeps the designers untouched. Each form keeps only what is specific to it. Here that is disabling cboLink, cboType and chkMultipleLinks when read-only, checking the link and type, and the ucPart controls.

I call ShowAdminFormMode early in initialisation, before the combos are filled, passing rzValidLink. In add mode rzValidLink can be Nothing, and the helper allows that only in eAdd. The form passes meMode where the helper expects eAdminFormMode, so the form's own Mode enum has to line up with it. I still need to check how Mode is declared so the values match. The form decides read-only from lblnReadOnly, but the helper decides from the mode. They agree only if lblnReadOnly is the same as display mode, which it probably is, and I should confirm that.

On saving, the old flow treated return codes 1 to 4 as success. It showed the error, still sent the notification, set the success flag and returned 0. My code now sets mblnUpdateOrCreateSuccessful only when SaveCacheObject returns 0. So SaveCacheObject has to keep that behaviour and return 0 after a warning, or a warning will leave the form thinking the save failed. The old code cleared ErrorProvider1 before the name check. ValidateNameOnScreen needs to do the same, or old markers on cboLink and cboType will linger. AskSaveChangesOnClosing probably sets DialogResult as the Bucket and Group handlers did. That is a small behaviour change for this form, and callers that read DialogResult should be checked.

The ID rule must stay exactly as it was. An ID of " owner " becomes "VLK:OWNER". A blank ID stays blank so the server assigns one. An ID that already starts with "VLK:" is left alone. For existing objects the stored ObjectID is still used.

Tests should cover each mode's title, including the object's ToString for clone, display and update. They should check button visibility and text for administrators, non-administrators, the system user, and system object IDs. They should check that txtObjID is read-only outside add and clone for administrators. They should test ID prefixing with blank, already-prefixed and lower-case input. They should check that a warning-level save still closes the form and counts as success, that a failure above 4 keeps it open, and that the closing prompt handles Yes, No and Cancel.